When a caregiver's meetings are cancelled, the per-client loops that store and push "meeting cancelled" notifications run as fire-and-forget async callbacks. The method can return before every client is notified, and a failure in one notification is not caught by the surrounding error handling, so it can go unnoticed or crash outside the request. Each client notification should complete, in order, before the method moves on, and failures should be handled like the rest of the method. Separately, the list of clients paired with a caregiver should be limited to the requesting agency, not every agency.

In both cancellation paths, the one guarded by `resultCode == 0 && model.Status == 0` and the one guarded by `result == 0`, the code reads `CaregiverId` from the first result table. It then calls `dataSet.Tables[1].AsEnumerable().Each(async x => ...)`. The lambda awaits `AddNotification` and `SendNotification` for each `ClientId`. `Each` probably takes a plain action delegate, so the async lambda becomes async void. Each iteration runs until its first await and then returns to `Each`. The code after the loop then runs while client notifications are still in flight, and that includes the later `AddNotification` call for the caregiver. An exception in any iteration is raised outside the enclosing try/catch. The same pattern appears in the admin caregiver repository and in the client repository, so I am fixing it in all of them together.

I am replacing `Each` with a plain `foreach` so that each await really suspends the method. An alternative is to gather the tasks and await `Task.WhenAll`. That would send in parallel, but the two notification calls for one client have an order, and it is unclear whether the notification repository and the DbContext it probably uses can take concurrent calls. Sequential awaits are the safer choice. Once the loop body becomes a plain block inside the method, its `notificationData` local probably clashes with a local of the same name later in the same scope, most likely the caregiver's notification. So I am renaming the loop's local to `clientNotificationData`. One edge case stays the same: `Field<Guid>("ClientId")` still throws on a null value. The difference is that the existing catch now handles it. Duplicate client rows are still sent twice, as they were before.

Separately, `GetClientListByPairedWithCaregvier` receives only `@CaregiverId`. A caregiver can be paired across agencies, so the result leaks clients from other agencies. I am passing `@AgencyId` from the method's `AgencyId`. I still need to confirm that `AgencyId` is the right value in scope there. The stored procedure also has to accept and filter on that parameter, and that change still needs a look.

Tests should check three things. First, when `SendNotification` is stubbed to complete late, every client's notifications finish before the caregiver notification and before the method returns. Second, an exception thrown for one client ends up in the method's error response and does not escape unobserved. Third, the paired-client query returns only clients of the given agency.